When a health insurance union is saved, both the new-record and edit branches write the insurer category as the bare literal "2". Set it from the shared health-insurance-society constant instead, so the value stays correct if the code changes and is consistent across the codebase.

Both branches of the save path set 削除フラグ to "0", stamp 更新日時 and 更新者ID, and then hand the model to KenpoUnionMstController. They also set 保険者区分 to the literal "2". A comment in the first branch notes that "2" matches ConstCommon.INSURER_ID_KENPO_KUMIAI. That is the tell: the meaning lives in a comment while the value is duplicated, and the else branch has no comment at all. If the constant ever changes, these two assignments silently drift.

I will assign ConstCommon.INSURER_ID_KENPO_KUMIAI in both branches and drop the explanatory comment, since the constant's name now carries that meaning. I am leaving the comment about the delete flag alone. It describes separate behaviour that stays the same: restoring a soft-deleted union on edit. I still need to check that the constant is a string equal to "2" so the saved value does not change. A test should save through each branch and check that 保険者区分 is stored as "2".